Delivery groups returned by the broker API leave out whether each group requires secure ICA. Clients listing delivery groups cannot tell which ones enforce it. Each returned delivery group should carry that setting alongside the existing fields, such as maintenance mode and session support.

The mapping loop builds a delivery group object from each raw result. It copies DeliveryType, DesktopKind, InMaintenanceMode, SessionSupport and Tags as strings, but it never reads the secure ICA flag, so callers never see it. The simplest fix follows the existing pattern. I read the value from the raw dictionary under a new key constant, SECURE_ICA_REQUIRED, call ToString on it, and assign it to a new SecureIcaRequired string property on the object. I keep it a string like InMaintenanceMode rather than parsing it to a bool, so the JSON shape stays consistent with the neighbouring fields.

Other pieces have to exist for this to work. The constant goes into Const, and the property goes onto the delivery group model. The underlying command output probably needs to include the property. If it doesn't, the indexer may throw or give null. The test should check the column across several groups, for example "False", "True", "False", so that both values come through in order.